Room scenes carry a scene name around that nothing uses. Each room scene has to be registered with its own lambda just to pass its name in, and the lobby and room registrations repeat the string. The name should go, so that both scenes register the room builder directly.

Today `Scenes.Room(string sceneName)` builds a `RoomContext` with its `SceneName` set from that argument. The registration wraps it in lambdas like `() => Room("LobbyScene")`, which repeats the name already given to `EngineHost.RegisterScene`. As far as I can tell nothing in the room builders branches on `SceneName`. I'll still search the project for every reader of `RoomContext.SceneName` before I drop the field. If some builder does need the name, the scene manager could probably supply it at runtime, which beats threading it through by hand.

Once the field and the parameter are gone, `Room` matches the parameterless shape of `Menu` and `Garden`. Both LobbyScene and RoomScene can then register `Room` as a method group. Deleting the field instead of leaving it unset means the compiler flags any reader I missed. A test should check that both scenes still load and build the same objects, such as the EventSystem, the Sun tagged MainLight, and the Floor.